The launcher only logs to the console, so once it runs as a desktop app its log output is lost. It should also write a launcher log file in the config folder. The config's Debug logging switch should decide whether that file gets debug lines or only information and above, so users can send useful logs when reporting problems.

Right now AddServices registers logging with just the console provider at the default minimum level. That means nothing persists and the user's DebugLogging setting has no effect on the launcher. I plan to read the config once, when services are registered, through a fresh ConfigHelper, since the DI container isn't built yet. From DebugLogging I pick Debug or Information, set that as the minimum level, and add NReco's file logger pointed at Paths.LauncherLog alongside the console. The Avalonia App does this differently: it keeps the pipeline at Debug and gives the file provider its own MinLevel, resolved lazily from the ConfigHelper singleton. Here, eager reading is simpler, and the level is fixed at startup. So if DebugLogging is toggled later, it only takes effect on the next launch.

Because the minimum level applies to the whole pipeline, the console also follows the switch. I think that's fine. A test should point Paths.ConfigFolder at a temp folder, set DebugLogging both ways, build the services, and log one debug line and one information line. After the provider is disposed so the file flushes, it should check that the information line is always in the file and the debug line appears only when the switch is on.